Our custom quantities (ShotDensity, SaltConcentration, TwoWayTravelTime, VolumeFluidCumulative and others) stop compiling once we move to the newer UnitsNet package. The library no longer accepts a QuantityType when building QuantityInfo. Each UnitInfo now needs a plural unit name, and IQuantity expects a QuantityValue-typed Value and a tolerance-based Equals that takes two IQuantity arguments. We need these quantities to build and behave correctly against the new UnitsNet API, so generic code that works through IQuantity still sees the same numbers and units as before.

In ShotDensity's static constructor, QuantityInfo is built from three UnitInfo entries: ReciprocalMeter, ShotsPerFoot and ShotsPerMeter. Each is created from just the enum value and BaseUnits.Undefined, and QuantityType.Undefined is passed as the last argument. The struct exposes a public double Value and implements IQuantity.Unit explicitly. It has a typed Equals that compares with a tolerance and a ComparisonType, but nothing that answers the interface-level Equals(IQuantity, IQuantity). The new UnitsNet contracts reject all of this: the QuantityType parameter is gone, UnitInfo wants a plural name between the enum value and the base units, and IQuantity now declares Value as QuantityValue along with the two-argument Equals.

I'll keep the public double Value as it is, since callers rely on that type. I'll add an explicit IQuantity.Value that returns _value, which presumably converts implicitly to QuantityValue, rather than retyping the public property. For the plural names I'll use ReciprocalMeters, ShotsPerFoot and ShotsPerMeter. They probably feed the library's unit lookup by name, so they should read as natural plurals. Singular and plural are the same for the two "per" units. I'm dropping QuantityType.Undefined entirely rather than swapping in something else, because the constructor no longer has that slot.

The interface Equals should mirror what I write for SaltConcentration and TwoWayTravelTime, so all custom quantities behave the same. It pattern-matches other and tolerance as ShotDensity, converts both into this instance's Unit, and checks that the absolute difference is at most the tolerance. The cases I care about are these. A null other, or one of a different quantity type, returns false and doesn't throw. A tolerance of the wrong quantity type also returns false. A difference exactly equal to the tolerance counts as equal, because the comparison is <=. The existing ComparisonType-based Equals stays untouched. The same three-part edit, covering QuantityInfo, the plural names and the two explicit members, has to be repeated in every other custom quantity in this namespace, or the build still fails.

Tests should check several things. Info.UnitInfos carries the expected plural name for each unit. IQuantity.Value matches Value. Equals through IQuantity returns true for 1 ShotsPerMeter against the same value expressed in ShotsPerFoot within a small tolerance. It returns false when the gap exceeds the tolerance, and false when other or tolerance is a different quantity type.